The reveal audit tests register BitLocker's migrations, recovery key store and service by hand, apparently because the module once did not. That duplicates the application's own wiring and could hide a missing registration. The tests should use the application's real BitLocker wiring and override only the audit trail.

The AuditFactory's ConfigureServices does more than swap in the RecordingAudit. It also adds BitlockerMigrations as an IModuleMigrationSource, registers the recovery key store as a singleton and registers BitlockerService as scoped. The class summary explains why: those are joined here "as its module registers them". So the test copies registrations it expects the BitLocker module to make. If the module already makes them, the copies are redundant at best. At worst, a second IModuleMigrationSource entry could make the migrations run twice, and the copies would keep the test passing even if the module stopped registering the store or service. I still need to confirm that the module's own registration really covers all three.

I will shrink the override so it only registers the recording audit. I will also cut the sentence about joining BitLocker services from the summary, so that it just says no audit row means no key. I considered keeping the copies behind an existence check, but that would still hide gaps in the module. The BitLocker reveal tests should then pin down that the key store and service resolve through the module alone, and that a refused audit still blocks the key.